Our protobuf message classes put a TypeName on the member attribute of each repeated list field. The value is a namespace-qualified string such as "Garrevex.long" or "Garrevex.int", which names no real type, and for message lists it only repeats the element type. These strings are misleading and add noise. The repeated list fields should declare only their tag, and the wire format should stay unchanged.

Each repeated field here carries a ProtoMemberAttribute with a tag plus a TypeName. For the message lists, such as LeagueList of WELTATROGuildBattleLeague, the name just echoes the element type. For the primitive lists it is "Garrevex.long" or "Garrevex.int", which is not a real type at all. The serializer already knows the element type from the List<T> field. As far as I can tell, TypeName only affects schema naming and is not needed for encoding. So the cleanest fix is to drop the argument and keep the tag, not to correct the strings to valid names. Tags must not move: LeagueList stays 1, GuildGuid stays 2, and ItemIdList stays 11 even though it is declared before tag 10.

The same pattern appears across many other message classes, so I am making the same edit everywhere it occurs and leaving the field initializers and doc comments alone. A round-trip test should pin down a few things. Each list encodes to the same bytes before and after the edit. Empty lists write no entries and decode to empty, not null. Duplicate guild ids in GuildGuid survive. Any schema generation that relied on TypeName probably still needs a look.